Crafting ignores how hard a recipe is. Every queued craft succeeds whatever the crafter's level, so an unskilled blacksmith makes fine armour as reliably as a master. Recipes should carry a difficulty, and low-level crafters should sometimes fail hard crafts and lose the materials.

The resource table loader builds a ResourceEntry from each row. It reads index, name, worth, mass, storage, menu, crafters, workshops, craftTime and amount from columns 0 through 9, then parses the recipe from column 10. Nothing holds a difficulty, so the resource objects built from these entries have no difficulty for a success roll to use. I'll add a difficulty int to the entry and read it from a new column 10 with Int. That pushes the recipe string to column 11. The shift is easy to miss, so the data table has to be checked to confirm it really has the new column in that place. Otherwise every recipe parses wrong. The "-" sentinel for no recipe stays the same.

Where resource objects are filled from entries, difficulty needs copying onto the resource as well. The crafting code that rolls for failure needs a look. Existing crafting tests probably start to fail once failure exists, so they should raise their crafter to a level high enough that a difficulty-1 craft never fails. A new test should pin a level-1 blacksmith failing at the steel plate helm, with its materials lost.